The character upgrade UI reports "CharacterUpgradeUsed" and "CharacterUpgradeViewInfo" to the tutorial by naming the second parameter of TutorialEventsCtrl.SetEvent. That parameter's name is being changed, so these calls no longer build. Both events must still be forced through to the tutor.

Today the increase handler and ShowInfo both call TutorialEventsCtrl.SetEvent with the named argument forceReportToTutor: true. The handler does this before asking the CharacterUpgradeBlock window to increase the characteristic, and ShowInfo does it before regenerating descriptions. A named argument ties the call site to the parameter's name, not just its position. The SetEvent signature is probably being reworked in the other files, so the name forceReportToTutor goes away or changes and these two calls stop compiling. I could switch to the new name, but I'd rather pass true by position. That keeps this file free of the parameter's name, so a later rename can't break it again.

The risk is that position 2 might no longer mean "force report" after the rework. I still need to check the new signature and confirm its second parameter is a bool with the same meaning. Otherwise the literal true would quietly bind to something else. Any other callers that use the old name also need a look. A test should confirm that pressing upgrade and opening info still emit both events with forced reporting, even when the upgrade request later fails.